The door-sign (Tuerschilder) plug-in does not build and start cleanly, and its template list misbehaves once it is running. Adding or renaming a template keys the list entry by something other than the template's name. Copying then looks for the wrong file, and it also looks in a fixed AppData "Seriesprint" folder rather than the configured template folder. "Save all" can write an entry's raw tag instead of the template itself. The plug-in should load, and open, add, delete, save all, copy and edit should all work on the same template folder, with entries identified by template name.

Two parts of TSMain get in the way of a clean build and load. The class attribute passes the unqualified ProvidedName to SecurityInfoAttribute. Arguments to an attribute on a class are resolved outside the class body, so the name probably does not resolve there, and I qualify it as TSMain.ProvidedName. The refresh code assigns m_datasource to TORTERIO.Scripting.SerienDruckScriptExtender.m_ds through a fully qualified path. The type is probably reachable through the file's imports under a different namespace, so I refer to it simply as SerienDruckScriptExtender. I still need to check which namespace it actually lives in.

The list logic has a mismatch of identities. cmdAdd creates each ListViewItem with doc.Key as its name. The edit handler, when it detects a rename, sets curr.Name = doc.Key. The copy handler, however, takes SelectedItems(0).Name and builds TuerschildName & ".xml" from it. So the item's Name has to be the template name, or the copy cannot find the source file. I change both places to use doc.Name. I do not try to make copy understand Key, because everything else (the file names, the text column, and Dblayer.UpdateTuerschildname) already works in names. On rename I also set curr.Tag = doc, so a later "save all" writes the edited document and not whatever object the tag held before.

"Save all" serializes Item.Tag directly. Some entries probably hold a String in their tag, likely a path for a template not yet loaded. For those, serializing the tag writes a string into the .xml file instead of a SerienDruckDokument. Before serializing, I resolve a String tag through LoadDocument(CStr(Item.Tag)) and otherwise use the tag as it is. The surrounding code stays the same: directory creation, the FileStream opened with FileMode.CreateNew, and the formatter.

Folders are the other problem. Copy builds its path from PlugInManager.AppDataPath plus "Seriesprint". TSbearbeiten has its own shared m_RootPath built the same way. Both can drift from TSMain.m_RootPath, which open and save already use. I point copy at m_RootPath and remove the separate field in TSbearbeiten. Its rename logic then builds the old and new paths from TSMain.m_RootPath, so TSMain.m_RootPath must be Shared and visible to TSbearbeiten. I need to confirm that it is declared that way. There is one edge case in rename. A change of letter case only gives different path strings, but on a case-insensitive disk the file is the same. That check lives in TSbearbeiten, and I leave it as it is.

Tests should run the plug-in inside a host whose AppDataPath points to a temporary folder. They should seed templates in its Seriesprint subfolder and check the following. Opening lists the seeded templates with the description and version columns filled in. Edit, delete and print follow the selection and the write right. Add refuses an empty or invalid name and writes Name.xml for a valid one. Delete removes the file, the T_TS_LIEGZUWEISUNG rows and the list entry. "Save all" writes real documents even for entries whose tag is a string. Copy creates Name_Copy.xml in that same folder. Edit with a rename moves the file, updates the assignment rows and leaves the entry's Name equal to the new template name.